In the VB.NET sample form that hosts the HTMLed editor control, the message log under the editor never shows anything when the control raises its events. An FTP error, a completed FTP transfer, upload progress, a toolbar button click, a spell-check word and the end of a spell check all go unreported, even though the form has code meant to log each one. The log should record these events as they happen, so that users see when a transfer fails or finishes and the sample actually shows how to respond to the control's events.

Form1 has a "HTMLED ACTIVEX CONTROL EVENTS" region with six handler subs: AxHTMLed1_FTPError, AxHTMLed1_FTPSuccess, AxHTMLed1_FTPTransferProgress, AxHTMLed1_ToolButtonClick, AxHTMLed1_SpellCheckComplete and AxHTMLed1_SpellCheckWord. Each has the right sender and event-args signature and calls addMessage with text taken from e, such as "FTP Error : " plus e.errDesc. None of them has a Handles clause, though. In VB a sub named like an event handler is not wired up by its name. Unless something calls AddHandler, the control raises the event and nothing is listening, so addMessage never runs.

I could wire them with AddHandler in the constructor or the Load handler. The plainer way in VB is to put a Handles clause on each sub: Handles AxHTMLed1.FTPError, AxHTMLed1.FTPSuccess, AxHTMLed1.FTPTransferProgress, AxHTMLed1.ToolButtonClick, AxHTMLed1.SpellCheckComplete and AxHTMLed1.SpellCheckWord. That keeps each binding next to the code it runs. It only compiles if AxHTMLed1 is declared WithEvents, which is probably how the designer declares it, but I still need to check that in the designer file. I also need to make sure no AddHandler elsewhere already hooks any of these subs. If one does, that event would fire its handler twice and log every message twice.

The bodies of the subs stay the same, including the branch on e.cancelled in the spell-check-complete handler, so the logged texts do not change. addMessage presumably writes to TextBox1, the log a user sees. That is worth confirming, because a test will read the log through it.

A test project is coming with this. It opens Form1 on an STA thread, answers dialogs from a timer, and gets at the editor's RichTextBox through a helper. Its first test checks the sample page in DocumentHTML and that TextBox1 starts empty. Tests on top of that should pin down what this fix is for. Clicking a toolbar button should log "Toolbar button Clicked : " with the button's name. Running a spell check and cancelling it should log "Spell Check Completed : User Clicked Cancel". Spell-checking a word should log "Spelling check for word : " with that word. Each line should appear exactly once, which also catches any double wiring. The FTP handlers are hard to drive without a server, so for those a compile-level check that the binding exists is probably the most I can get.